The logistics report page restricts who can open it, but its page methods (listing the RG and PD reports, and registering a new report) still answer any caller, whatever their session. They should turn away exactly the callers the page itself turns away, as the sibling admin pages should.

Page_Load on this page applies the access rule, but the static page methods ListarReporteLogistico_RG, ListarReporteLogistico_PD and RegistroReporteLogistico never pass through Page_Load. A request made straight to them reaches ArchivosLN, and a registration takes Usuario from Session["NumDocCliente"] without the page's check. I want one private static helper that asks Acceso.Admite the same thing Page_Load asks, with the profile "10" and the same document numbers. I still need to check that Page_Load's list matches exactly. Each method calls the helper first. I prefer one helper in each page over a shared base class because the allowed documents differ from page to page. The popup, banner, information, marketing and collection pages get the same treatment with their own lists.

When a caller is turned away, the listing methods return null and the registration returns false. Those values fit the signatures and match what the other pages do. The client script probably has to handle a null list without breaking, and that still needs a look. A test should confirm two things. A session without access gets null or false, and ArchivosLN is never reached. An admitted session gets the same results as before.